When an async relay command fails and no OnError handler is set, the exception is swallowed silently. It should reach the UI dispatcher's unhandled-exception path instead, so failures are visible and not lost. When OnError is set, it should still receive the exception.

Right now Execute discards the task returned by ObserveAsync. ObserveAsync awaits the command's task and catches every exception, then calls OnError only if it is non-null. So with no OnError, the catch eats the exception and nothing surfaces. Because the task is discarded, even an uncaught fault would go unobserved. The fix has two parts. First, ObserveAsync catches only when OnError is set, using an exception filter, so it lets everything else propagate. Second, Execute awaits ObserveAsync instead of discarding it. Execute is async void, so an escaping exception is rethrown on the caller's synchronization context. I keep ConfigureAwait(true) so that happens on the UI context, not the thread pool.

The test should install an AvaloniaSynchronizationContext and hook Dispatcher.UIThread.UnhandledException. It then executes a command whose task faults with an InvalidOperationException and runs jobs. It asserts that the handler saw that exception and that CanExecute still returns true afterwards. It also has to restore the previous context and unhook the handler.